Looking up a wash's cost goes wrong. Callers want the cost for a wash type, but the lookup is keyed by row ID, so it returns the wrong row or nothing. The number of wash items a roll uses is always 0 instead of the table's value. Equipment washing therefore shows and charges the wrong costs.

Right now RefEquipWashCost loads WashType as a plain int. GetEquipWashCost(int) uses TryGetValue on the eqwashcost dictionary, which is keyed by ID, so the lookup only works when a row's ID happens to equal its wash type. GetCostItemNum ignores the table and returns 0. The sibling tables (RefEquipWashConditions, RefRandomCard, RefInvestmentreward) are moving to the same pattern: read the key column as its enum with GetEnum, then look the row up by scanning Values for a match on that column. I'm following that so all the tables work the same way. I keep the dictionary keyed by ID, since the loader probably relies on that, and the tables are small enough that a linear scan costs nothing.

Beyond the typed WashType, I'll read a CostItemNum column and have GetCostItemNum return it. If two rows share a wash type, the scan returns whichever the dictionary yields first. If there is no row, the lookup returns null. Every caller that passes an int needs a look, and so does the data file, which must have the CostItemNum column. A test should load rows whose IDs differ from their wash types and check that the lookup finds the row by type, that a missing type gives null, and that CostItemNum comes through.